The Easy-difficulty checks in the enemy code refer to difficulty under several different names: Difficulty, EntityDifficulty and DifficultySetting. They no longer agree with the single difficulty setting that the game's user data now holds, so these enemy files do not compile. Every enemy that behaves differently on Easy should read that one setting. That covers lower speed caps, longer idle and stun times, fewer shots needed and a single spark. The project needs to build again, and the Easy and normal behaviour must stay the same.

In this enemy, the momentum behaviour and the chase update both pick a speed cap. They compare Difficulty against DifficultySetting.Easy and use SPEED_CAP_EASY or SPEED_CAP. Sibling enemies do the same check and name the enum DifficultySetting.Easy, Difficulty.Easy or EntityDifficulty.Easy. The difficulty value now comes from the UserData namespace as GameDifficulty, so none of these names resolve. I will make the comparisons use GameDifficulty.Easy and import UserData. I will not add aliases for the old names, because one type is clearer than three. The Extensions, Managers and Renderers usings are probably unused here now, so I will drop them. I will check that nothing else in the file still needs them.

The bubble sets all three impact handlers to null in one chained assignment. A chained assignment takes the type of its left operand. If OnHitWall has a different delegate type from OnHitCeiling and OnHitFloor, the chain will not compile, and that is probably why it fails here. I will assign OnHitWall to null on its own. The result is the same: no collision changes the bubble's momentum.

The other enemy files need the same rename, and so does the stun lengthening in GameEnemy. In each one the comparison stays against Easy, and the Easy and normal constants stay where they are, so behaviour should not move.

A test should pin down a few things. This enemy's momentum should clamp to ±SPEED_CAP_EASY on Easy and to ±SPEED_CAP on other settings, both when it is created and during the chase. The bubble's momentum should stay the same after hitting a wall, a ceiling or a floor.